When the game's main window closes but the game keeps running, or the window is closed and reopened, the "instance" lock file is deleted too early. A second copy can then start while the first is still using sets.xml and the save file. The lock should last until the game actually ends.

Right now OneInstance writes the current process id to the "instance" file in GamePath and hooks form.Closed. The form_Closed handler deletes the file if it exists. That ties the lock to one window rather than to the process. If the game has more than one main form over its life, or keeps doing work after that form closes, the file disappears while the game is still alive. A later launch would then see no running instance.

I'll subscribe to Application.ApplicationExit instead and rename the handler to application_Exit. That event fires when the WinForms application shuts down, which matches "until the game ends". The class summary needs the same wording change. The constructor probably still takes the form parameter, but it is no longer used for the hook. Whether callers should stop passing it still needs a look. A crash or kill still leaves the file behind, as it does now, so the IsRunning check on the stored id remains the fallback. A test should close the main window while the application is still running and check that the file is still there, then check that it is gone after exit.